When the user picks a connection that is not the default one, the recorded EDI GUID is the default connection's GUID, not the chosen one's, so the wrong connection is used. Separately, any error during this operation is silently swallowed, and the user never learns why nothing happened.

Inside the loop over ptrConnectionManager, when the matching item is found, bstrEdiGuid is built from Item(i).guidEdi. sBSTREdiGuid, however, is built from GetDefaultConnection().guidEdi, and then the loop breaks. The two only agree when the matched item is also the default connection, so the bug shows up only when some other connection matches. I will build sBSTREdiGuid from Item(i).guidEdi so that it describes the same connection as bstrEdiGuid and _sConnectionParameter. bstrEdiGuid upper-cases the GUID and sBSTREdiGuid does not. I leave that difference alone, though consumers of sBSTREdiGuid probably need a look in case they compare the two.

The bare catch block swallows every exception. I will catch Exception and show ex.Message in an error MessageBox, owned by the form and captioned with this.Text. Before the dialog opens I reset Cursor.Current to Default, so a wait cursor does not sit over it. The reset after the try/catch stays, so the normal path keeps its current behaviour. A test should pick a non-default connection and check that the braced GUID matches that connection. It should also force a failure and check that the error is shown.